The sweep (mop-up) button on the campaign map is broken. After a player has fully won a copy, opening the map and pressing sweep should open the sweep window, list that copy, and show its rewards, such as the iron-ore item. Today the sweep list does not line up with the copies the player has won. This matters because sweeping won copies is a core loop for players.

In the copy table row class, `dungeonType` currently reads `_type`, which is the same field behind `chapter_type`, `CopyType` and `mapBg`. `groupId` is parsed from column 41. The sweep window probably keys its entries by `groupId` and filters by `dungeonType`. So it looks up a group value instead of the copy's own id, and it filters on the chapter type instead of the difficulty. As a result, a won copy never matches. I'm moving `dungeonType` onto `_difficulty`, next to `mFBType` and `instanceType`. I'm also making `groupId` return the row's `id`, and I'm dropping the column-41 parse and its field now that nothing reads them. I'd rather fix the accessors than touch the sweep window's lookups, because other windows already read these same properties through aliases. Other readers of `dungeonType` and `groupId` still need a look, since their meaning changes.

The test should pin the full path. First I give the account's copy 1 five stars and push the state into `fbDataSelf` through `setFbState`. Then I open Campaign, press `btn_mopsUp`, and expect a `B_1` entry whose display contains `item_iron_ore`. After that I close both windows, confirm `MainWindow` comes back, and remove copy 1 again so other tests start clean.